When the left construction of an edge has several fully connected faces, the selection ignores that and picks the longest face of the whole construction, which may not be fully connected. It should pick the longest of the fully connected candidates and fall back to the longest face only when there are none.

The method collects every face of leftSurface.Construction whose MainRegion is fully connected into surfaces. With exactly one, that face is chosen. Otherwise the branch fills faceCollection with candidate faces, but the search for the longest face then iterates leftSurface.Construction.Faces again. So the filtered list is built and thrown away; the existing comment even says the collection is never read. With two or more fully connected faces, a longer face that is not fully connected can win.

The smallest fix is to make the max-length loop iterate faceCollection, which already enumerates ConstructionFace. I still need to check the lines that fill it: when surfaces is empty it probably gets every construction face, which keeps the old fallback. If it doesn't, an empty collection would leave no selection. I'll rewrite both misleading comments. A test should use a construction with two fully connected faces and a longer face that is not fully connected, and check that the longer of the two connected faces is chosen. A second test should check that the longest face is still chosen when no face is fully connected.